The card technique that cuts, nullifies and crimps the deck breaks when it resets the Spine skins on its deck animations. Whenever a skeleton's skin already holds attachments, clearing them throws an exception for modifying a collection during enumeration, so the routine aborts partway and the animation never sets up correctly. This happens in every place the technique empties the skin on the top, bottom or straightened deck skeletons. The skins should be emptied cleanly every time, so the technique can run repeatedly without crashing.

In each reset block, the code gets `Skeleton.Skin.Attachments` and iterates over it with foreach. For each entry it calls `Skin.RemoveAttachment(attach.Key.SlotIndex, attach.Value.Name)`, and after the loop it calls `attachments.Clear()`. `RemoveAttachment` probably removes the entry from the same dictionary the loop is walking. That would invalidate the enumerator, so the second MoveNext throws InvalidOperationException. The guard `Attachments.Count > 0` means this only happens once a skin has been filled, which is probably why the first run works and later runs fail. The same pattern appears five times: twice on `m_deckAnim_01`, once on `m_deckAnim_02`'s top skeleton, and once each on `topSkeleton` and `bottomSkeleton`.

The smallest fix is to enumerate a snapshot by calling `.ToList()` on `attachments`, so removals don't affect the loop. An alternative the code suggests is to drop the loop and rely on `attachments.Clear()`, which already follows it. But `RemoveAttachment` may do bookkeeping beyond the dictionary, so I keep the per-entry removal and the trailing Clear as they are. `ToList` needs `System.Linq`, and whether the file already imports it still needs a look. The copy is small, since skins hold few attachments.

Edge cases: `RemoveAttachment` might fail to find an entry, for example when two keys share a name in different slots. That doesn't affect correctness, because Clear runs afterward anyway. A test should fill a skin with several attachments across slots, run each reset path, and check that there is no exception and that `Attachments.Count` is zero. It should also run the whole technique twice in a row and confirm the second run sets up the same way as the first.